The swing bender sometimes pushes the ball the wrong way. When the ball swings past the left side of its pivot, around 180 degrees, the push flips against its motion. It should always push along the swing, including where the angle wraps from 360 back to 0.

Right now the direction comes from comparing angleFirstFrame with angleSecondFrame: an increasing angle gives 1, otherwise -1. Two override checks then test whether the two samples sit on opposite sides of 180. Probably the angles run from 0 to 360, as Point_Origin_XaxisAngle seems to return. If so, the discontinuity sits at 360/0, not at 180. A ball passing smoothly from 181 to 179 is really decreasing, yet the override forces direction to 1. So the overrides break the one case that was already right. They do catch the real wrap, 359 to 1, where the raw comparison gives -1.

I'll keep the overrides last so they still win, but base them on how far the angle jumps. A difference of more than 180 between frames can only be a wrap, since the ball can't turn half a circle in a frame. A first-minus-second jump over 180 means it wrapped upward, so direction is 1; the reverse means -1. A jump of exactly 180, or no change at all, falls back to the raw comparison, which gives -1 when the angles are equal. A test should pin both crossings: 181 to 179 gives -1, and 359 to 1 gives 1.